When a child is added to the grid layout without layout info, it should be placed on the first free row below everything already in the grid. Today it can land inside the lower rows of an existing child that spans several rows, so the two overlap. Appended children should never overlap existing ones.

When there is no layout info, the fallback puts the new child in column 0 with one row and spans it across all columns, at least one. Its row is the highest Row among the existing Children plus one. That only looks at where each child starts. A child at row 2 with a RowSpan of 3 fills rows 2 through 4, but the next appended child goes to row 3, on top of it.

I'll work out the next row from where each child ends, Row plus RowSpan, and take the largest. I clamp the span to at least 1 so that a RowSpan of 0 or a negative one still counts as taking a row, which keeps single-row children working as before. An empty grid still starts at row 0. The other grid layout has the same fallback and needs the same fix. A test should add a child with a multi-row span, then append one without layout info, and check that the new child's row is right after the span ends.